The info-text loaders keep their Japanese and English strings in two-column tables, but the column is picked with bare 0 and 1. The code only shows which language is which through trailing comments, and the same literals are repeated across the save, delete and trace tables here and across the factory tables elsewhere. A reader should be able to tell from the code itself which language each column holds. The shared language definition should be the single source of truth for the column layout.

Right now VisualProgramInfoData's loader splits each line and writes paramParse[1] into column 0 and paramParse[2] into column 1 of mInfomationSave, mInfomationDelete and mInfomationTrace. Each write turns the escaped "\\n" into a real line break, and only the //日本語 and //英語 comments say what the columns mean. The switch offsets (Exit + 3, Del + 6, trace NONE through ERROR7 + 9) and the index arithmetic are fine and should stay as they are. Only the second subscript is the problem. I'll index with (int)Language.Japanese and (int)Language.English. BaseInfoData appears to already expose a Language enum with a Num member, and the factory loader references it as BaseInfoData.Language. Because this class derives from BaseInfoData, the short name should resolve here. This has to match the enum order exactly: Japanese must be 0 and English 1, or existing lookups will read swapped text. I'll check the enum before editing.

FactoryInfoData gets the same change, including sizing its arrays with Language.Num. I should probably also look at where these arrays are allocated in this class and see whether they use a literal 2. I'll leave reading code that indexes by a language value alone unless it still uses bare literals. A test should load the info file and assert that a known row returns the Japanese text for Japanese and the English text for English. It should also check that ERROR8 and ERROR9 are still null.